The in-game debug console has no way to clear the local cache. Testers who want a clean local state must reinstall or dig through device storage. Add a console command, typed as "clearcache", that clears the cache like the existing levelup, passtutorial and restart commands do their jobs.

Today the debug console context binds a few commands to themselves, namely IncreaseLevelCommand, PassTutorialCommand and StartApplicationCommand. It also registers each one in commandRegistry under a typed name: "levelup", "passtutorial" and "restart", each with null as the third argument. The cache-clearing logic itself lives in a new ClearCacheCommand in another file. Here I only need to wire it the same way. That means a commandBinder.Bind<ClearCacheCommand>().To<ClearCacheCommand>() next to the others, and a RegisterCommand("clearcache", typeof(ClearCacheCommand), null). Following the existing pattern keeps the console consistent and avoids a special-case path.

Both steps matter. The registry probably resolves commands through the binder, so registering without binding would likely fail when the command is typed. The null argument matches the other entries. I still need to check what it means and whether clearing needs parameters. A test should type "clearcache" and check that ClearCacheCommand runs. Ideally it should also check that the cached data is gone afterward.